Several test classes each build their own copy of the older hero, and they differ. HazardTests, BossTests and PlayerTests each have one, and FollowerTests sets up its own hero inline. Each copy wires a different subset of checks, layers, dead menu and dialogue. The button-press helper is also private to one class. I want one faithful setup and one press helper shared by every test, so the tests stop drifting apart.

Right now FollowerTests builds the older hero inline when `older` is true. It makes a HUD object parenting the LivesBar and LivesBarEmpty bars, each with ten hearts. It then makes a "Player" tagged Player with a Rigidbody2D, an Animator and a Player component carrying only maxlives and AudSour. It has no ground checks, no collider box, no Hero layer, no dead menu, no dialogue and no keyboard controller. It also keeps a private static Press that holds a key for a frame, releases it, and steps another frame. PlayerTests has its own MakePlayer, HazardTests its own OldHero, and BossTests another that returns a GameObject. Each copy is slightly different, so a test can pass against a hero that doesn't match the scene.

I'll move the fullest version, based on PlayerTests' MakePlayer but taking x and y, into World as a protected OldHero that returns Player. I'll also move Press into World. FollowerTests then calls OldHero(0, 1).With("maxlives", 6), like the Zark branch does, and drops its own Press. BossTests needs `.gameObject` at its call sites. One difference is that the lives bars no longer sit under a HUD parent. CountActive finds bars by name, so it probably still works. The LivesBars test should still check that the visible hearts match lives and maxlives for both heroes.